The density mode names are not consistent across the hole-logic calculators. One calculator switches on Constant, UndergroundFormulae and Table, while others test for Static and Dynamic, although they all mean the same three behaviours. This makes the code hard to read and keeps it from building against a single enum. The product density modes should use one vocabulary everywhere: Nominal (use the stored density), Calculated (formula-based) and CalculatedUsingTable (interpolated from the product's table). Error messages should use the same names.

Right now the density switch here maps DensityMode.Constant to the product's stored Density with a Success result. UndergroundFormulae goes through CalculateDensityUG and then through the optional vertical-length check. Table goes through CalculateDensityUsingTable and returns that result. Elsewhere a guard throws when the mode is Dynamic and CalculatedDensity is null, and Static or a non-positive deck length returns the stored density. The same concept has two sets of names, so the enum needs one set of members and every user of it has to agree.

I am choosing Nominal, Calculated and CalculatedUsingTable and renaming every reference. I am not adding aliases for the old names. Duplicate members with equal values would keep the confusion alive and make switch statements ambiguous. The branch logic does not change, only the case labels. The two ArgumentException messages interpolate the enum member, so their text changes: the missing-CalculatedDensity message now says 'Calculated', and the table message says CalculatedUsingTable. Anything that matches on the old message text needs a look. I also need to check whether DensityMode is persisted or bound by name, for example in JSON or config. If it is, renaming members would break existing data unless a mapping is kept.

In the same pass, the deck density calculator's Calculate gets a LogicOptions parameter and passes it through to BulkProductCalculator.CalculateDensity. Its callers will need updating. Tests should pin four things. Nominal returns product.Density with Success. Calculated runs the formula path, including the vertical-length override. CalculatedUsingTable interpolates, and throws when the table has fewer than two rows. Each exception message carries the new member name.